Services no longer builds cleanly alongside the reworked input and world code. Its bare `Input` call to the F5 debug key may now resolve to the game's own input code instead of Unity's. Its using list also repeats `World.Entities` and may import namespaces that no longer exist. The F5 debug shortcut that drops the frame rate to 30 should keep working.

In `Update`, Services checks `Input.GetKeyDown(KeyCode.F5)` and then sets `Application.targetFrameRate` to 30. That bare `Input` is now a problem. Other code, such as the new Player class, refers to `Input.Manager`, so the project probably has its own top-level `Input` name, and a bare `Input` here would bind to that instead of `UnityEngine.Input`. I could rename the game's input type or add a using alias. Writing `UnityEngine.Input` in full is the smallest fix and matches what I'm doing in CutsceneController and InfoScreen.

The using block also needs tidying. `World.Entities` appears twice, which the compiler warns about. `World.Entities` and `Core.Graphics` are probably no longer needed, or may no longer exist after the reorganisation, so I'll drop them. The other usings stay.

Nothing here needs a new test. The check is that the project compiles and that pressing F5 in play mode still logs "now framerate is 30".